The import window misbehaves when it is driven on Mono and closed from code. Ctrl+V in the title grid does nothing. Ctrl+C is not recognised there either. The Exit menu item shuts down the whole application rather than only this window. Closing or disposing the window can also fail in the grid's row-removal handler. The window should paste and copy with Ctrl+V and Ctrl+C, and it should close cleanly on its own, so it can be opened and closed repeatedly, for example by automated tests.

Today the key handler tests `args.KeyValue == 86` and `== 67` to spot Ctrl+V and Ctrl+C. On Mono, KeyValue also carries the Ctrl bit, so neither test matches. The Ctrl+V branch is also empty, so paste would do nothing on any runtime. I'll compare `args.KeyCode` against `Keys.V` and `Keys.C`, and call the existing `ctrlV(view)` from the paste branch. `Sair` calls `Application.Exit()`, which ends the whole message loop. `this.Close()` closes only this form. Under `Program.Main` that probably still ends the app, but a test harness that opens the form itself survives it.

`dgvTitulo_RowsRemoved` re-adds a row whenever the count drops below one. During disposal the columns are gone first, and `Rows.Add()` on a grid with no columns fails. I'll add the row only when `Columns.Count > 0`, and note that in the comment. Tests should open the window, send Ctrl+V and Ctrl+C, press Exit, and check that disposing the form raises no error and that later tests can open a fresh window.